This UI class fails to bind its helpers because its BindComponent attributes use the wrong parameter and source names. Optional dependencies are flagged with an unrecognised argument, and the tagged manipulator and far-plane lookup search only under the owner instead of the scene. The attributes should use the engine's actual options so the class compiles and finds these optional components.

Right now every optional dependency here is declared with isOptional: true. The attribute does not take that parameter: the measurement behaviours already declare theirs with isRequired. So the component probably does not compile. Two fields also look in the wrong place. genericManipulator, which has the "Manipulator" tag, and adaptiveFarPlane both use BindComponentSource.Children, so they search only beneath the owner entity. The manipulator is a scene-level object found by tag, and the other UI class that binds it uses BindComponentSource.ChildrenEntities.

I will swap isOptional: true for isRequired: false on all seven fields, keeping them optional. The manipulator and far-plane fields will use Scene as their source. isExactType and the tag stay as they are. The other fields (selectionSystem, raycastOnCloud and the drawables) keep the default source. I'm not changing how those resolve, only the flag.

The sibling UI and measurement classes need the same renames (Owner, tag:) and will be updated alongside. To test, load a scene with a tagged manipulator and check that the field is filled. With the optional components missing, the behaviour should still attach without an error.